The shared game code and the PixelEngine input layer spell the analog-stick directions as LeftStickUp, RightStickLeft and so on. The XNA/MonoGame Buttons enum in Microsoft.Xna.Framework.Input calls them LeftThumbstickUp, RightThumbstickLeft and so on. Because of this mismatch, the game's gamepad setup can't be written once against the standard XNA names. I want one Buttons vocabulary, the XNA one, used everywhere, so that the same mapping code reads and behaves the same on every platform. Movement, camera and menu navigation must still respond to both sticks and the D-pad exactly as they do today.

Right now the game's input setup first calls AddDefaultMappings. It then binds "Left", "Right", "Up" and "Down" to a left-stick direction paired with the matching D-pad button. It binds "CameraLeft", "CameraRight", "CameraUp" and "CameraDown" to right-stick directions. It also binds face buttons and Back/Start to actions such as "Jump", "Shoot" and "ShowMap". The stick values use the LeftStick*/RightStick* spelling. The file imports Microsoft.Xna.Framework but not its Input namespace, so Buttons here probably resolves to a PixelEngine type. The Unity-side polling code has the same spelling in its switch, and so do the default menu mappings.

The D-pad names, A, B, X, Y, Back and Start already match XNA. Only the eight stick directions differ, so they are the only identifiers I need to touch. I'll add a using for Microsoft.Xna.Framework.Input and rename the eight values to the LeftThumbstick*/RightThumbstick* forms, so the game talks in XNA terms. I could add aliases to the engine enum, or wrap each platform in conditional compilation. Aliases would leave two spellings for the same button, and conditional compilation would duplicate the mapping table. Using the XNA names directly keeps a single table. The Unity build then needs a Buttons type in that namespace with matching members. Its definition is probably among the other changes, and I still need to confirm it exists and that the old enum no longer clashes with it as an ambiguous Buttons reference.

Several other places change in step with this. The Unity button query has to switch on the new names while still reading leftStickX/leftStickY and rightStickX/rightStickY against DirectionThreshold. The comparison directions must stay the same: Up and Right are greater than the threshold, Down and Left are below its negative. AddDefaultMappings has to use the new names for MenuUp/Down/Left/Right and MenuNext/MenuPrevious. Any remaining reference to the old names elsewhere will fail to compile, which is useful because the compiler will list the stragglers for me.

A test should check that each thumbstick direction still maps to the same axis and sign, so that Left fires only when leftStickX is below -DirectionThreshold, and likewise for the others. It should also check that "Left" and "MenuLeft" fire from either the stick or the D-pad. Finally, it should confirm that the right stick still drives the camera actions and does not leak into movement.